When a CustomExeption is caught or logged as an ordinary Exception, its Message shows the generic default text instead of the message it was thrown with. The real message, such as "Report not found", must come through wherever the exception is handled as a plain Exception.

All three CustomExeption constructors set StatusCode and this.Message, but none of them passes anything to the System.Exception base. The base Message is read-only, so the assigned Message is probably the class's own property hiding it. That means anything that works with the exception through an Exception reference, such as generic handlers, logging, or a test that casts, gets the framework's default "Exception of type ..." text. Code that uses the derived type sees the right message.

The smallest fix is to chain each constructor to base(message). I could override Message instead, but chaining leaves the existing property and every caller alone, and it puts the real text in the base class as well. I keep the this.Message assignments so both views agree. A null message falls back to the base default, as it does now. A test should throw the exception from a real path, such as deleting an already-deleted report, and assert both StatusCode and ((Exception)ex).Message.